On the start island, the boat moored at the east dock sits too far out to sea. The dock's water ladder and the small landing beside it are placed for that distant mooring, so they are also off. The end-of-archipelago dock on the north ledge moors its boat out on the east side rather than off the north ledge where the dock stands. Each boat should sit close to the dock it belongs to, with the ladder and landing still beside the moored boat. That keeps boarding and climbing out of the sea sensible for the player.

The scene builder calls a generic Dock helper that takes a name, a parent, the dock's own position, a second position in the sea, and a float. From the comment ("the boat is moored at its place in the sea"), the second vector is where the boat is moored. The east dock stands at x 9 and moors its boat at x 27, z -6. Its LadderLanding box and WaterLadder hang off that mooring at x 26.5 and 27.5, z -10, which puts the whole group well out from the island. The EndDock stands on the north ledge at z 12 but moors at (27, 0, 6), out to the east. Probably that mooring was copied from the east dock and never adjusted.

I'll pull the east mooring in to x 24. I'll also shift the landing and the ladder by the same 3 units, to x 23.5 and 24.5. That keeps their offsets from the boat unchanged, so the comment's "beside the moored boat" still holds. I'll keep the ladder's facing of Vector3.right, the landing's collider size, and the heights as they are. For EndDock I'll move the mooring to (18, 0, 12), on the dock's own z line and north of the island. I'll leave the float argument alone for both docks. The LandingDock is tied to GameScene.END_POINT and stays untouched.

I still need to check a few things I can't confirm from this file. The new moorings must lie in open water and not intersect island geometry. SPlaceBoatAtSpecificDock has to place the boat without clipping the ladder. SWaterLadderManager's nearest-ladder check must still pick this ladder for swims near the start. A play test should confirm that boarding at both docks works and that a drowning player respawns beside the ladder.